The NsCodeBox component's comments still cite rule IDs such as AP-004, AP-008 and AP-003. Readers cannot resolve these IDs from the code, so they add noise and may go stale. The comments should explain the handoff and commit behaviour in plain words, without the ID tags. Nothing about how the component behaves should change.

Across NsCodeBox, several comments carry parenthetical tags like "(AP-008)" next to the handoff explanation in OnParametersSet and "(AP-004)" near OnBufferChanged and CommitAsync. In the class doc, "/ AP-003" sits after the application-simple-design.md reference, and the design summary block repeats the tags. The prose around each tag already says what the code does. For example, _buffer is kept while Value equals _seed and overwritten otherwise, and normalization through TCode.FromInput plus the ValueChanged update belong to CommitAsync. So the IDs add nothing a reader can use here.

I want to strip only the tags and keep each sentence's meaning and wording intact. I don't want to rewrite or expand the explanations, because that would widen the change for no gain. This is comment-only, so there is nothing to test beyond a build. I still need to search the other files in the project for the same AP- references so the removal stays consistent, and I shouldn't touch the application-simple-design.md section reference.